In the ADAM counter alarm settings, pressing the button that applies the high or low local alarm crashes with an unhandled exception if the limit text box holds something that isn't a 32-bit integer, such as letters, an empty box, or a number that is too large. The form should show a clear error and leave the device untouched.

Both local-alarm handlers read their limit straight from the text box with System.Convert.ToInt32, on txtHighLimit.Text for the upper alarm and txtLowLimit.Text for the lower one, and store the result in a long. The existing comment even notes the text must hold a 32-bit integer for the conversion to succeed, but nothing enforces it. Empty, non-numeric, or out-of-range input makes the conversion throw, and because it happens inside the button handler the exception escapes to the user. I want to catch that conversion failure, show an "Invalid alarm limit!" error message box, and return before touching adamCom or calling SetLocalAlarmConfiguration, so no half-configured write reaches the device.

I could switch to int.TryParse. But Convert.ToInt32 on a string has its own rules, for example treating a null string as zero, and keeping the same call in a try/catch leaves accepted input exactly as it is today. A bare catch is enough here since the only statement inside is the conversion. The two handlers are nearly identical, so both need the same guard and message. A test should enter "abc", an empty string and a value past the int range into each box, then check that the error dialog appears and that no alarm configuration call is made, while valid integers still go through.